The user seating window no longer builds against the updated shared device and audit types. The device type enumeration has renamed members: its "no device" value and the desk unit that supports a cloud-base collection now have different names. The audit log type name also resolves ambiguously in this file. The page needs to compile again and behave as before. The cloud-base collection row should appear, be enabled and be preselected only for the two supported device types. The client script should receive the right numeric values so the browser and server agree on when the row is visible.

Today the `DeviceType` property returns `DeviceType.NULL` when the device dropdown has its no-selection item chosen. `ShouldShowCloudBaseCollection` returns true for `DeviceType.ID702` or `DeviceType.SE708`. The same two values are cast to int and passed to `RegisterClientScriptBlockFormat` for the UserSeatingWindow script. The preselection logic opens a SQL connection to load the stored collection only when the type is `ID702`. The shared enumeration now uses `Unknown` in place of `NULL`, and the member this page meant is `ID712`. Sibling pages are changing in the same way, for example `iG330` to `IG330` and the gateway and deskstation cases being remapped. So the fix is to point every reference in this file at the current member names, not to add compatibility aliases to the enum.

I have to change all three `ID702` uses together: the server-side visibility check, the integer passed to the script, and the preselection branch. If the script block kept an old value while the server used the new one, the startup script would set one visibility and the client-side change handler would compute another after an AJAX postback. Using the enum cast in both places keeps them in sync without hardcoding numbers.

The audit log name is the other build break. Other pages in this batch add `using AuditLog = Velrarix.CMS.Business.Audit.AuditLog;`, and this file probably refers to `AuditLog.iCMSManager` when it audits. An alias pins the business audit type without fully qualifying every call site and matches what the neighbouring files do. I still need to check that nothing in this file meant a different `AuditLog`.

For tests, I want to pin down a few things. With no device selected, the property returns `Unknown`, so both the show and the enable checks are false. `ID712` and `SE708` show the row and no other type does. Only `ID712` triggers the stored-collection preselection, and if it has no stored collection the current selection stays unchanged. Other types reset to no selection. The rendered script block should carry the integer values of `ID712` and `SE708`.